In the payroll-lists (Listy_plac_rok) browse, the code that refreshes the selected row's editors copies every record field into a throwaway local first, and only then hands it to the editor. Locals such as Nazwa or Operator_Operator echo record field names, add a line per field and make the block harder to scan. Related browses are getting the same cleanup. Each editor should be fed straight from the record. Behaviour must stay exactly the same: same values, same decimal widening, same text form for the yes/no flags, and read-only in select mode.

Today, inside the selected-row branch of the refresh, each field follows a three-step pattern. The editor's ReadOnly is set from executionControl.IsSelectMode. The number and date editors are cast to TextEditor to reach that property, and the text editors set it directly. Then a local is declared from a member of tableListy_plac_rok. Finally that local goes into SetTextIfDifferent or SetValueIfDifferent. The local is used exactly once and does nothing else. It only renames the value, and the names it picks, like Nazwa, Numer_listy and Data_wyplaty, match the record's own members. A reader has to check each time whether the name means the local or something on the form.

The fix is simple. I pass the expression straight into the setter and drop the local. For the text fields that means tableListy_plac_rok.Symbol_listy.K_Kod_ze_slownika, Nazwa, and the three Operator members for Zatwierdzil, Zadekretowal and Przekazal_do_FK, plus Operator.Operator. The five flags keep using Tak_Nie_String, so the editor still gets the text form and not the bool, and the comment about that stays. The integer fields Numer_listy, Miesiac_obrachunkowy and Rok_obrachunkowy keep their explicit (decimal) cast inline, because the numeric editors take decimal. The comment about widening stays above them. Data_wyplaty goes in as it is.

I also considered a small helper that would set ReadOnly and push the value in one call. It would cut the block further. But the editors are of different types, the TextEditor cast is needed only for some of them, and the setter differs between text and value editors. A helper would need overloads or generics for a purely cosmetic gain. The other browses getting the same cleanup, such as the SLOW_typy_absencji and Normy_czasu_pracy forms, keep the per-field ReadOnly line followed by a direct setter call. Matching that shape keeps the forms alike, so I keep the ReadOnly lines untouched and change only the value line.

Behaviour should be the same. Each record member is still read exactly once per refresh, after its editor's ReadOnly is set, just as before, so the order of evaluation is unchanged. SetTextIfDifferent and SetValueIfDifferent receive values of the same types as before, so an unchanged field is still not pushed and not marked as modified. Removing the locals can't create a clash with a member of the same name, because nothing referred to them afterwards. The last statement sits on the same line as the closing brace of the block. I need to keep that brace in place so the block still ends before Runtime.UpdateActiveControl(this), which must still run after the branch.

Several other browse and detail files have the same pattern, and they are changing alongside this one. This file needs nothing beyond this method. The write-back direction in the Validated handlers narrows decimal back to int. It is a separate path and I leave it alone.

A test should open a payroll list, select a row, and check that every editor shows the same text or value as before. That covers the Tak/Nie text for the five flags, the decimal values for the list number, month and year, and the payout date. It should also check that in select mode every editor is read-only and in the other modes they are editable. A refresh on an unchanged row should leave IsUserModified false on the editors.